The UCB monitor service has small code-quality warnings. A null-conditional is used where the value is already null-checked, results of SubmitCommand are cast needlessly, Escrow stores a response it never reads, and the poller's error log hardcodes the service name. Clean these up without changing behaviour, so the code reads clearly and logs stay consistent.

Inside the revRes != null block, Revision is built with revRes?.FirmwareRelease and revRes?.MachineId. The ?. is pointless there and suggests revRes might still be null, so plain member access is right. The polling loop casts ucb.SubmitCommand(new Key(String.Empty)) to UcbResponse, and Escrow does the same cast into a local it never uses. I'm dropping the cast on the assumption that SubmitCommand already returns UcbResponse or a subtype. I still need to confirm that signature, because if it returns a base type, removing the cast will not compile. In Escrow I keep the call for its side effect and discard the result.

The catch block logs a literal "UCB Monitoring Service". I'll use the existing SERVICE_NAME constant so the text can't drift from the name used elsewhere. The message may change slightly if the constant's value differs from that literal, which is worth checking. Nothing else should change. A test should confirm that the Revision format, Escrow dispatching the command, and the poll-failure log still hold.